Reading a storage object's free space fails. The property read calls GetStringValue for every key, but WPD_STORAGE_FREE_SPACE_IN_BYTES is an unsigned 64-bit value, not a string. Free space should come back as its decimal number in text, so that callers can parse it as they do today.

The property reader gets the device's IPortableDeviceValues for an object and always calls GetStringValue on the requested key. For most keys that works. WPD_STORAGE_FREE_SPACE_IN_BYTES, however, is a VT_UI8 property, so the string read fails and the catch block is hit instead. The fix is to check for that key, read it with GetUnsignedLargeIntegerValue, and format the ulong as invariant-culture decimal text. The method still returns a string, so callers that parse the result keep working unchanged. I could give it a separate numeric method instead, but that would mean touching every caller. Culture-invariant formatting is not strictly needed, because the default ulong format uses no separators in any culture, but it keeps the text fixed.

All other keys keep going through GetStringValue. I also move the using to the static SelriVo.Internal.Helpers import. A test should show that free space comes back as plain digits and that string properties are not affected.